The RoundDropDownList control works, but its source is hard to read. The static pen for the normal border has a stray numeric suffix, although there is only one such pen. The event handlers wired up in OnLoad use meaningless, inconsistent parameter names, a different pair of single letters in each lambda. I'd like the naming cleaned up so the file follows the usual sender/event-args conventions and reads clearly for whoever maintains it next. Drawing, focus handling and layout must stay exactly as they are now.

RoundDropDownList keeps two static pens for its outline. hoverBorderPen is used when the combo is focused or hovered, and normalBorderPen1 is used otherwise; in both cases they apply only when HasBorder is set, and Pens.White is used when it is not. The "1" suffix implies a second normal pen, but no other one exists. In OnLoad, the handlers for GotFocus, LostFocus, DropDownClosed, MouseEnter, MouseLeave, SelectedIndexChanged and the control's own SizeChanged take parameters named (b, g), (b, h), (b, i) and so on. None of these parameters is ever read, so the names carry no meaning and only distract the reader.

I'll rename the field to normalBorderPen and update its single use in the paint path, in the else branch of the border drawing. I'll give every lambda the conventional (s, args) pair. Discards would also work, but s/args reads naturally and keeps each handler's signature shape the same. Each lambda is its own scope, so reusing the same names does not cause collisions. In OnLoad, g is no longer a lambda parameter in the GotFocus handler. That handler never uses the outer g, and the paint code declares its own g elsewhere, so nothing shadows anything.

The field is private, so the rename should not break other code, but I'll still search the project for normalBorderPen1 to be sure. Behaviour does not change. The handlers still set cboFocused and call Invalidate (and comboBox.Invalidate on selection change), and SetComboBoxLayout still runs once at load and again on every resize. A test would only need to confirm that the border colours and repaint on focus and hover look the same as before.